In the Biosensor data handler, the offset of each float in the incoming buffer is written out again and again: once for the conversion and four more times in the out-of-range diagnostic message. This makes the code noisy and makes it easy for the bytes that get logged to drift away from the bytes that were actually decoded. The offset should be stated once, and the logged bytes should plainly be the ones that were converted. Behavior must not change.

Right now the loop reads a single-precision value with BitConverter.ToSingle(data, data.Length - n). When the value falls outside InputChannels[0].LowerLimit or UpperLimit, it writes the four bytes to the console. To do that it recomputes data.Length - n, adding +1, +2 and +3 each time. These are the same bytes the conversion used, but a reader has to check each expression by hand to see that.

I'll compute the offset once into a local, o, right after fLines++. Then ToSingle will read from o, and the logging line will index o through o + 3. The inversion, the limit check, the message format and the call to OnDataReceived stay exactly as they are, so the output should be identical. A test that feeds in a buffer holding a known float, plus one out-of-range value, should show that args.Value is unchanged and that the logged hex bytes match the decoded float. The RTDThermistor handler has the same repeated expression, so I'll make the same change there to keep the two consistent.